Loading a point collection from a file reports success even when the file's contents are not valid point data. It also fails on files that are read-only or opened elsewhere for reading. The load should report success only when the contents actually parse, and it should work with read-only files, so callers can rely on its result.

The file loader opens the stream with FileMode.Open and no access argument, so it asks for more than read access. That probably makes read-only files fail. It then reads every byte and passes them to FromBlob, ignores what FromBlob returns, and sets ret to true. The only thing that can make it return false is an exception. FromBlob itself reads a four-byte count, clears Buffer, and then adds whatever each GeoPoint.FromBlob returns to startindex. If a point cannot parse, it probably returns 0. The loop keeps going at the same offset and adds a bad point, and the caller still sees a positive byte count.

I will open the file with FileAccess.Read. In the collection's FromBlob, I will treat a zero size from GeoPoint.FromBlob as failure and return 0 right away. In the catch I will set ret to 0 explicitly. The loader then sets its result to whether FromBlob returned more than zero. I am using the return value that already exists rather than adding exceptions, because the loader already turns failures into false and existing callers probably expect that. Buffer keeps the points read before the failure, which matches the existing comment. A collection with a count of zero should still consume the count bytes and return a positive value, which is worth checking. Tests should cover these cases: a read-only file loads successfully, a truncated or corrupt blob makes the load return false and makes FromBlob return 0, and a round trip through ToBlob still works.